The ComboBox native methods in the web runtime no longer build. The script value type's integer and boolean accessors were renamed, and the neighbouring native modules (PDFViewer, TagField, Canvas) are being moved over to the new names and the unified call shape. The ComboBox registrations still read indexes and flags through the old names. I want this module to compile against the current value API and behave exactly as before. ListIndex, Sorted, InsertRow, RemoveRow, RowTextAt/ItemAt, RowTag/ItemTag, SetRowTag and IndexOf must convert their arguments the same way, so scripts see no difference.

Every ComboBox native here is registered with the `(_, args)` shape. `args[0].AsObject` is the receiver and the script arguments start at `args[1]`. So this module already matches the call layout the PDFViewer and TagField registrations are being converted to. What it still has are the accessor names `AsInteger` and `AsBoolean`. It uses them for the list index setter, the `Sorted` setter, the index passed to insert, remove, row-text, row-tag and set-row-tag, and the case-sensitivity flag in the two-argument `IndexOf`. The PDFViewer `ZoomMode` setter now reads `call[1].AsInt`, so the value type exposes the shorter names. I expect the old ones to be gone, which is why this file breaks.

The fix is mechanical. I swap `AsInteger` for `AsInt` and `AsBoolean` for `AsBool` wherever an argument is converted, and change nothing else. One alternative would be to keep forwarding aliases on the value type so this file could stay as it is. I'd rather not. Two names for the same conversion would drift, and the other native modules are clearly settling on the short form. Touching only the accessor names also keeps the behaviour under review the same. The out-of-range rule in the list index setter stays put: it checks `index >= 0 && index < data.Count` and clears the selection otherwise. `Mutate` still wraps the list index, sort, insert and remove changes, `ValidateOpaqueValue` still runs on the index argument before `ItemTag` and on the tag argument before `SetItemTag`, and the Sorted, InsertRow, RemoveRow and SetRowTag lambdas still return the same value (`args[1]`, `args[2]` or `args[0]`).

The edge cases that matter are the ones where conversion semantics could differ. I'm assuming `AsInt` and `AsBool` are pure renames, with the same handling of doubles, Nothing and strings as the old accessors. That still needs a look in the value type itself before I rely on it. If `AsInt` truncates or rounds differently, a fractional ListIndex or RemoveRow argument would select a different row. I leave `AsString` and `AsObject` alone here. Other modules call `AsString()` as a method, so I should check that the property form used in this file still resolves. Otherwise the build will keep failing for a reason unrelated to the rename.

Beyond this file, every other native module still using `AsInteger` or `AsBoolean` has to move too. Some of those will also need the receiver folded into `call[0]`, as in the PDFViewer and TagField changes. A project-wide search for the old names should come up empty once I'm done.

Tests should pin down behaviour rather than names. ListIndex set to a valid index selects that row, and set to -1 or to `Count` clears the text. Sorted toggles ordering. InsertRow and RemoveRow act on the given index. RowTextAt and ItemAt agree, as do RowTag and ItemTag. The two-argument IndexOf respects its case flag, while the one-argument form stays case-insensitive. A numeric argument passed as a double should map to the same row it did before.